The schema's column list for this table cannot be built. Asking for it fails at the second definition of ID, because the same column name is registered again under a key that already exists. Later requests fail as well. Loading the table's schema should succeed and give one definition for each of ID and DESCRIPTION.

The initialiser uses double-checked locking on `ret` and calls `ret.Add` three times for "ID" and three times for "DESCRIPTION". `ret` is probably a dictionary keyed by column name, so the second `Add` for "ID" throws on the duplicate key. That happens inside the lock and before `retInit = true`, so the flag stays false. The first "ID" entry stays in `ret`, so every later call re-enters the fill and throws at its very first `Add`.

I keep the first `Add` for each column and turn the repeats into indexer assignments. The last assignment then decides the definition: ID gets type code 119, key, size 2, and DESCRIPTION gets 126, non-key, size 50. I could delete the repeats outright, but keeping them changes only the failing call while leaving which entry wins in plain view. The same pattern appears in the other schema classes and gets the same treatment. A test should call the accessor twice, expect no exception, and check exactly two entries carrying those final values.